The connection diff-event factory in GHGit.Core.Diff carries dead locals (an unused target value, an unused parent index and its cast) and a redundant cast in its return expression. This is compiler and analyzer noise. The method should read cleanly and behave exactly as it does today.

The method decides add versus remove by checking whether delta.Left.Value is null. It picks the changed index from the right or left side and looks up the connected value in the matching graph of parentDiff. It then returns a dependent ConnectionAddedDiffEvent or ConnectionRemovedDiffEvent. Along the way it computes targetValue from delta.Right.Value, associatedIndex from the changed index's Parent, and associated as a ComponentNode cast. Apart from associatedIndex feeding the cast, none of the three is ever read. I drop them.

The "as IDiffEvent" on the added branch is there to unify the conditional's type. It looks redundant, presumably because the return type already gives the target. I should confirm the language version accepts the conditional without it before removing it. I leave the value lookup in place even though it also looks unused, because indexing the graph may throw on a missing Guid. Removing it could change behaviour, so that needs a separate look. Existing tests on connection add and remove events, including the IsDependent flag, should still pass unchanged.